The chat log and other controls hard-code the same XP colours and limits in several places. One example is the attachment card background and border when there is no thumbnail. The wanted outcome is that these come from shared definitions, so the look and limits stay consistent and can be changed in one place.

In ChatLog's paint code, an attachment card without a thumbnail is filled with a literal Color.FromArgb(236, 233, 216). Its border is drawn with a literal Color.FromArgb(127, 157, 185). That border value is the same literal the EmojiPicker uses for its frame. The same kind of duplication shows up elsewhere: ChatForm repeats the 8388608 byte limit that Files already defines, and E2ESession compares against a bare 24. These copies drift apart easily. I am replacing them with the shared Xp palette members, Xp.Body and Xp.TextBorder, and not with new local constants. This keeps one theme source.

The thumbnail branch keeps its own 172, 168, 153 pen for now. The palette values must match the old literals exactly, or the card changes appearance. Files.Limit needs to become public so ChatForm can use it, and the "8 MB" message text stays as it is. Whether E2E.MaxEntries equals 24 still needs checking. A simple rendering check of a file card, with the colour compared to before, is enough.